The test browser misreads pages the way a real browser would not. If an input or other element has an attribute value containing a ">" (inline script is a common case), its tag is cut short. Fields are then lost from the posted form, buttons are not found, and attribute checks such as "disabled" or "checked" look at the wrong text. Textarea contents also pick up the newline that the server writes after the opening tag, so every round trip adds a line break. The server may also serve different markup to an unknown client than to a browser. Posts should match what a real browser sends.

Today the browser helper finds tags with patterns like `<input[^>]*>`. The `Click` lookup, the `Tag(id)` lookup and the field collection that runs after each page load all work this way. That treats the first ">" as the end of the tag even when it sits inside a quoted attribute value. WebForms pages often carry inline handlers such as `onclick="..."` with comparisons or markup in them. On those pages the match stops early. The `name`, `type`, `value`, `checked` or `disabled` that follow are never seen. `Click` asserts there is no button, `Tag` returns a truncated string, and form fields drop out of the post.

The fix is to make each tag body a run of either a character that is neither ">" nor a double quote, or a whole double-quoted string: `(?:[^>"]|"[^"]*")*`. I want this in `Click`, in `Tag` and in the input alternative of the field scan. It also goes in the pattern that takes the opening tag off a matched element. That pattern runs on the select matches as well, so a select's name and disabled flag are read correctly too. I am keeping regexes rather than bringing in an HTML parser. The rest of the helper is built on `Regex`, `Attribute` works on tag strings, and one quote-aware sub-pattern covers the failing cases without changing how callers use the class. The patterns only handle double quotes, which is probably what the server renders, since the name and id patterns already assume them.

Textareas need separate handling. Browsers drop a single newline straight after `<textarea>`, and the server probably writes one there. The helper keeps it as part of the value, so each post adds a line break. Stripping an optional `\r?\n` right after the opening tag, and only there, matches browser behaviour without trimming newlines the user typed further in.

The request currently goes out with no User-Agent. A framework that picks its rendering from the client's browser may then treat the helper as a basic client. It could leave out attributes or scripts that the tests check, or render controls differently from what people see. Sending a current desktop Chrome string on every request makes the helper get the same markup as a real browser. It is set on every request, GET or POST, so the behaviour is the same throughout a session.

Tests should cover several things. An input whose attribute value contains ">" must still be found by `Click` and by `Tag`, and must still be posted. The `checked` and `disabled` states of radio items read through `Tag` must be correct, as the new rule tests do for `MobileAccess_0` and `MobileAccess_1`. A textarea value must survive a round trip unchanged, with no extra leading line. Pages reached through `Open` must render the full control markup. Because the tests share one site, each should start from `site.Reset()`, which `PageTest` already does.